The test helper that captures and dismisses message boxes misbehaves when several boxes are stacked. It closes every box it finds at once, including boxes underneath another one. It should dismiss them the way a user would, newest on top first, and still record each box's text once.

Right now Collect walks a copy of Application.OpenForms. For every MessageBoxForm it has not seen yet, it records msgbox_text and posts Close through BeginInvoke right away. With nested boxes, that posts a close to a box that is still blocked under a newer modal box. The close order then stops matching what a real user does, and the modal loops can unwind incorrectly. A box that is already hidden or disposed can also be picked up, because nothing filters those out.

I'll keep recording the text only for forms not in seen. Separately, I'll track the last visible, non-disposed MessageBoxForm as the top one and close only that one, on its own thread via BeginInvoke. I'm assuming OpenForms order puts the newest box last. Later calls will then peel off the remaining boxes one at a time. A test should stack two boxes and check that both texts are captured once each, in order, and that the inner box closes first.